The filter type enumeration that event and measurement filters are looked up by (`FilterTypeEnum`) still uses PascalCase member names such as `Channels`, `Duration`, `UserTag` and `StartEvent`. Its members are being renamed to upper snake case: `CHANNELS`, `DURATION`, `USER_TAG`, `START_EVENT`, `IS_AGGREGATED`, `DEVICE_INDEX`, `EVENT_STATUS`, `GENERATED_BY`, and so on. Every consumer has to compile against the new names.

The event query building in this data access layer must keep producing exactly the same SQL filter clauses for each filter group as before. Only the naming changes.

This data access class builds SQL filter text for each `FiltersGroup` in `eventFilterContainer.FilterGroups`. It asks the group for each filter kind with `GetFilter(FilterTypeEnum.X)` and casts the result to the concrete filter class. From that it appends clauses such as the phases condition on `VoltagePhases` or `CurrentPhases`, the `EndTime` check for start events, and the restriction added only when an `IsAggregatedFilter` has `isAggregated` false. `AddCommonFiltersQuery` does the same for class, severity, device index, event status and generated-by. Every one of these lookups names an enum member in PascalCase. Once the enumeration's members are renamed, none of them resolve and the file stops compiling.

The fix is mechanical. Each `FilterTypeEnum` reference in this file moves to its upper snake case name:
- `Channels` becomes `CHANNELS`.
- `Duration` becomes `DURATION`.
- `Phases` becomes `PHASES`.
- `UserTag` becomes `USER_TAG`.
- `StartEvent` becomes `START_EVENT`.
- `IsAggregated` becomes `IS_AGGREGATED`.
- `Class` becomes `CLASS`.
- `Severity` becomes `SEVERITY`.
- `DeviceIndex` becomes `DEVICE_INDEX`.
- `EventStatus` becomes `EVENT_STATUS`.
- `GeneratedBy` becomes `GENERATED_BY`.

Nothing else in the query logic should move. The column names, operators and appended strings stay as they are, and so do the casts to `ChannelsFilter`, `DurationFilter` and the other filter classes.

I considered keeping the old names as aliases on the enum so callers could migrate gradually. I'm rejecting that. Two members sharing the same underlying value make `switch` statements awkward: the data composer switches on `foundedFilter.FilterType` with `case` labels for config ID and class, and duplicate constant labels don't compile. Aliases would also leave the codebase with two spellings for the same thing indefinitely. A single rename applied everywhere is cleaner. The compiler will flag every reference I miss.

The main risk is anything that relies on the enum's name rather than its value. Three places need a look:
- If filter types are serialized with `ToString()` or `Enum.Parse`, or stored by name in the database, renaming changes what is written and what can be read back. Existing stored data or clients sending old names could break.
- The numeric values must stay identical and the declaration order must not shift, since filters may be persisted or transmitted by integer.
- Reflection or string switches on filter type names would need updating too.

I need to check how `FilterTypeEnum` crosses process and storage boundaries before calling this purely cosmetic.

Other files change in lockstep. The server DAL classes that build deviation, duration, config ID, phases, user tag, class and severity clauses need the same rename, as does the data composer's `switch` on filter type. The enum definition itself changes too. While touching those files, unused `using` directives such as `Quartz.Job` and several `FENROBEX` namespaces can be dropped. That cleanup has no behavioural effect. Any other project referencing `FilterTypeEnum` members, including clients and tools, needs to be rebuilt and probably updated.

For tests, the valuable thing to pin down is that the generated SQL is byte-for-byte unchanged for each filter type. Each case should build a filter group containing a single filter and compare the resulting query fragment against the expected text. That covers:
- the phases clause;
- the start-event `EndTime` clause;
- class, severity, device index, event status and generated-by through `AddCommonFiltersQuery`;
- `IsAggregatedFilter` with `isAggregated` true adding nothing and false adding a restriction.

If filter types are serialized anywhere, a round-trip test should confirm that the persisted or transmitted values are unaffected.